The bitmap writer leaves broken files in three cases. If Open is called while a file is still open, the old file is dropped without its final header fix-up, so its size fields keep whatever they held after the first write. If writing the headers fails on the first Write, the pixels are still appended with no color table and at the wrong offset, and the headers are never retried. If the header rewrite in Close throws, the file handle stays open. Every finished file should carry correct headers, and Close should always release the file. The companion writer has the same faults and needs the same fixes.

Right now, calling Open on an open writer just calls m_binaryWriter.Close() and clears m_isOpen. That skips the work Close does: computing bfSize from bfOffBits plus m_totalImageBytesWritten, setting biSizeImage, seeking to 0 and calling WriteHeaders. The fix is to call Close() from Open so reopening finishes the old file properly. Open already resets m_dataWritten, m_currentFileOffset and m_totalImageBytesWritten for the new file. I'll also reset m_bmFileHeader.bfOffBits to 0, so the new file's sizes can't pick up the previous file's offset.

DoFirstWrite catches a header failure and returns silently. Write then sets m_dataWritten anyway and appends pixels at whatever position the stream is in. I'll have DoFirstWrite return a bool. It returns false from the catch and true after it sets m_currentFileOffset. Write then returns its retVal early, before setting m_dataWritten and before writing any pixels, so the next Write tries the headers again. I prefer this to throwing because Write already reports its outcome through a return value. Still to check: what retVal holds at that early return (probably its failure value), and whether a retry starts from a clean stream position after a partial header write.

In Close, I'll wrap Seek(0) and WriteHeaders in try, and put the writer close and the m_isOpen reset in finally. The handle is then always released, and the exception still reaches the caller. Because Open now goes through Close, a header failure on the old file will surface from Open, before the new file is created. Both writer classes get identical changes.

Tests should cover three cases. First, open a second file without closing the first, and check that the first file's bfSize and biSizeImage match its data. Second, make the first header write fail, and check that no pixels are written and that a later Write produces correct headers. Third, make the rewrite in Close throw, and check that the file is still released.